The service that answers the smart-card driver's requests misbehaves when it runs as a 64-bit process. The request payload, the connect answer and the CCID response are reached through pointers to the driver's buffers. Once those buffers sit at addresses above the 32-bit range, these steps fail or land at the wrong place. Reading the connect selector from the payload is also unreliable. We want the driver to get the same answers on 64-bit Windows as it does on 32-bit. A connect request should still get a well-formed 4-byte error answer whenever anything in its handling fails.

Right now every offset into the native request and response buffers is built as new IntPtr(x.ToInt32() + offset). That happens when the payload is copied out after requestHeaderSize, when the card-status byte is written at response+4 after Reader.Connect, and when ccidResponse is copied to response+4. In a 64-bit process, IntPtr.ToInt32 throws an OverflowException for any address that does not fit in 32 bits. Buffers above 2 GB are ordinary there, so these requests blow up. The fix is to do the arithmetic on ToInt64, which is exact on both bitnesses. IntPtr.Add would also work. I'm keeping the existing new IntPtr(...) shape because it keeps the edit minimal and reads the same at every site.

The connect path also reads its 4-byte connectBy selector with Marshal.ReadInt32(data, 0). Here data is a managed byte[], and that overload treats its first argument as an object to marshal, not as raw bytes. It cannot be trusted to return the first four payload bytes. BitConverter.ToUInt32(data, 0) says exactly what is meant. It uses the machine's byte order, which is probably little-endian everywhere this runs and probably what the driver sends. The guard data.Length > 4 already ensures four bytes exist.

The third issue is ordering. Status 0 and responseLength = 4 are written only just before Reader.SetTimeout and Connect. The comment there says the catch blocks overwrite only the status word. If anything in the address parsing threw, the length and status set-up would not have run yet. I'm moving that set-up to directly after SuspendDisconnected is cleared, ahead of the payload parsing. The same 4-byte error shape then covers the address step too. I'll reword the comment to say the status and length are set before the address is read. The card-status byte and length 5 still appear only after a successful connect. The empty-payload case, 4 bytes or fewer, still falls back to the previous address.

Other ToInt32 pointer arithmetic elsewhere in the project probably needs the same treatment and still needs a look, as do P/Invoke declarations that use int for handles or sizes. For testing, I want a 64-bit run with buffers allocated at a high address. It should check that the payload bytes are copied intact and that the status byte and CCID data land at offset 4. I also need to confirm that a known connectBy value round-trips through the selector read. Finally, a connect whose address handling fails should come back to the driver with length 4 and an error status.